The menu screens, including the dungeon challenge screen, need a character model to show. Today the method that creates an actor for a menu returns nothing, so those screens get no character. It should create an actor placed under a given parent at an optional position and rotation.

Right now ActorManager.CreateActorForMenu returns null. Any menu that wants to show and rotate a character, like the dungeon challenge screen with its view mode and model drag, gets nothing back and probably fails or shows an empty slot. The smallest useful behaviour is to build a GameObject named "Actor_" plus the actor name and add an ActorMenuPlayer to it. It also needs an LMD_PartsChange assigned to the actor's PartsChange, because callers probably reach for it to swap equipment.

I parent with SetParent(parent, false) so the object keeps local values under the UI hierarchy and does not try to preserve world space. The nullable position and rotation fall back to Vector3.zero and Quaternion.identity, which covers callers that pass null. I am not loading real model assets here; whether callers expect a mesh still needs a look. A test should check that the actor exists, has the expected name and parent, has PartsChange set, and uses the default transform values when null is passed.